The field map's movement code has fallen out of step with the names it relies on. The tap handler, the warp-or-walk decision and the resume-movement path still refer to old touch-effect names, an old point-type name and an old argument order for the route-walking coroutine. The field scene should build and behave as before. Name-plate taps keep the smaller touch effect, visited town points warp, unknown points walk along the route, and a resumed walk continues from the saved route index.

Right now the button-hit handler picks TouchPattern.Mini for taps that come through a name plate and TouchPattern.Normal otherwise. The route handler warps when the target map point is visited and its point_type is GDSMapConfig.POINT_TYPE.NORMAL, or when _is_fource_warp is set. Otherwise it walks by calling MovePlayer with the game object first, then the route buttons, a start index and the move params. The resume path calls the same MovePlayer, using the last route button as the destination and clamping m_save_prev_route_idx to 0..Length-1. Neighbouring code is being moved to the new vocabulary: other places now use POINT_TYPE.TOWN, screen and dungeon-type names, and scene-transition values. So these references are probably stale and need to follow.

I intend to map each reference straight across rather than add compatibility aliases. Aliases would keep two names for one concept. The touch patterns become TouchPattern.NamePlate and TouchPattern.Button, and the point-type check uses POINT_TYPE.TOWN. Both walking call sites switch to Move, which takes the route buttons first and the destination object second. That argument swap is the risky part, because a mixed-up order would not show at a glance, so I keep the start index and params in their existing slots. I still need to confirm that TOWN really means what NORMAL meant for warp eligibility, and not a narrower set of points.

A test should check five things. A visited town point warps. An unvisited point, or a null map_base, walks. A forced warp still warps. Resuming with a saved index beyond the route clamps to the last index and heads for the final button, and a name-plate tap uses the smaller effect.